The two test helpers in JobTests that click through a puzzle's dials loop a hard-coded number of times (4 and 5) instead of following the dial arrays they build. If a dial is added or removed, the loops silently drift out of sync with the arrays. The loop bounds should track the actual dial count.

Each helper builds a MonoBehaviour array of dials with Make, creates its button, runs Engine.Frame, and then clicks each dial as many times as the matching entry in code or clicks says. The outer loops use the literals 4 and 5, which today happen to equal the number of suuji1 and iro1 dials. The literal is a second copy of the dial count. If the array grows, the extra dial is never clicked. If it shrinks, dials[i] goes out of range. Bounding both loops by dials.Length puts the count in one place, the array literal.

I could bound the loop by the length of the code or clicks arrays instead. But the array of dials is what the helper owns, so it is the natural bound. If the input array is shorter than the dial array, indexing into code or clicks still fails loudly, and I prefer that to clicking silently wrong. A test needs nothing new. The existing puzzle tests should still pass, since behaviour is unchanged for the current dial counts.